Several UI tests place a text figure by repeating the same steps: switch to 文字 mode, fill in and confirm the figure dialog, click a point, and return to 範囲 mode. The copies drift, and one skips the mode reset. The test harness should offer this as one reusable step.

Today, text figures in tests are drawn inline. The test checks `F.radModeWord`, queues `Harness.OnDialog(Of frmFig)` to set `cboWord.Text` and `cheWordCommand.Checked` and press `btnOK`, then calls `Click`. The copies are not uniform. The bitmap zoom test resets `radModeArea` afterwards, the EPS Japanese test does not, and the draw test stays in word mode for a second text. The harness already has a helper for another drawing mode that ends by setting `radModeArea`. I'll add a sibling method taking x, y, the text and the command flag, built on the same pattern. Putting it on the instance fits, because it needs `F` and `Click`, while `OnDialog` stays shared.

Each call now enters and leaves word mode on its own. That means two back-to-back texts toggle the mode between them, and the EPS test now ends in area mode. Neither should matter, since the tests read `Figs` directly, but I'll probably want to confirm it. The callers in the export and draw tests switch to the helper. The existing assertions on `FKind`, position and width stay as the check that the behaviour is unchanged.